The configuration dialog cannot show or bind the toolbar flags of the full configuration it edits. Its nested filter, aos, does not map a full configuration to those flags. The dialog needs that mapping so the toolbar settings can be selected and edited.

Today aos extends ocean.models.Filter but does not implement the filter step. It has no constructor tied to the owning ConfigDialog, and the only member near the top is a method declared to throw CloneNotSupportedException. Whatever hands it a FullConfig gets nothing useful back. I will give aos a constructor that keeps the dialog in a private field and fails fast when passed null: calling getClass on a null reference throws right away, so a bad wiring shows up at construction rather than later. The filter method casts its argument to genrap.config.FullConfig and returns getConfig().getToolbarFlags().

The method works only on its argument and does not read the stored dialog. I keep the dialog anyway so the filter stays bound to its owner, the same way the Filter contract is used elsewhere. Edge cases: anything that is not a FullConfig throws InvalidCastException, and a null getConfig() gives a NullReferenceException. Callers in ConfigDialog probably need a look, since they now have to construct aos with the dialog instance. ConfigDialog derives from the new ocean.controllers.AppXLogicMgr base class.

Tests should check three things. First, filter on a FullConfig returns exactly the object that getConfig().getToolbarFlags() returns. Second, constructing aos with null throws. Third, a non-FullConfig input throws InvalidCastException.